Every function button on the main screen is live today, even when the server has not opened that function for the player, so tapping one opens a window that should still be closed. Such buttons should look locked, as entries do elsewhere in the hub, and tapping one should only show a short "not open" message. Hunt-devil should also count as locked until Explore is open.

Right now the loop that builds the main screen's FUIButtons wires every one of them to OnFuncPress with its EFunction, whatever the server has pushed about it. MTask already keeps the open state through FuncIsOpen, so I can check it as each button is made. If a function is closed, or it is Huntdevil and Explore is closed, I disable the button's BackSprite and wire its click to a small handler that calls UIErrorTips.CreateMessageWindow with the "FuncNotOpen" string for 1.5 seconds. Other buttons still go to OnFuncPress. I could instead check inside OnFuncPress, but then nothing would look different. Deciding at build time makes the button look locked and keeps OnFuncPress unchanged. One catch is that the buttons only take the state at the moment they are built. This probably works because the func-open pushes arrive before the main screen is created.

The tests have to follow. Any test that enters the game and taps a main button now needs the function open. So the test helper should push MSG_FuncOpen for the main screen's functions before the other pushes. The hunt-devil and partner-training tests also need Explore opened. A test should pin down two things: a locked button only shows the tip and opens no window, and Huntdevil stays locked until Explore is open.